The object manager is hard to read because several names say something other than what the values are. The player's steering point is called "mouse position", though it is moved only by the gamepad's left stick. The two creatures spawned at start-up and later are "animal" and "animal2" rather than a fox and a bear. A fixed plant size is called "rand". A count of all non-tree plants is called "numInScreen". Please give these honest names so the spawning and steering code can be followed and changed safely. Game behaviour must stay exactly the same, and the tests must keep passing.

Today `UpdatePlayer` keeps a private `mousePosition` field. It starts at 640 by 360. Each frame it moves by the left thumbstick (Y inverted), times 30, scaled by elapsed milliseconds over 16.67, and is then clamped to `GraphicsManager.ScreenDimensions`. The cloud smooth-steps toward it with a factor of 0.12. Its stretch is decided by how far this point is from the cloud, compared with twice the sprite width. No mouse is read anywhere in these lines, so the name misleads anyone who tries to trace input. What the value really is, is the point the cloud chases, so I'll call it `targetPosition`. While I'm there, the call that builds `new Vector2(mousePosition.X, mousePosition.Y)` to pass to `SmoothStep` only copies the vector. Passing the field directly gives the same result.

The spawning code has the same problem in two places. In the constructor and in the growth branch, a fox and a bear are built as `animal`/`animal2`, and the fox's random scale (NextDouble times 0.4 plus 1) is `rand` in one place and `rand2` in the other. I'll name them `fox`, `bear` and `foxScale` in both places, so the two spawn sites read alike. A reader can then see at a glance that they match: a fox for counts below 5 and a bear when the count equals 5.

In the growth timer, `numInScreen` counts every `Environmental` that isn't a tree. It has no link to the visible screen, so `numPlants` describes it. The limit of 110 stays the same. The local `rand` there is never random: it starts at 0.2 and is set to 1 for the flowers and 0.3 for roses. It is only used as the sprite scale, so `scale` is the right name. `numAnimals1` becomes `numAnimals`, since no second count exists to tell it apart from.

This is a renaming only, and the main risk is name collisions. Inside the initializer `Sprite = {Scale = new Vector2(scale)}`, the property `Scale` and the local `scale` differ in case, so they resolve correctly. C# rejects a local that shadows another in an enclosing scope of the same method. So I still need to check that the growth method doesn't already declare a `scale`, `fox`, `bear` or `foxScale` elsewhere. The compiler will catch any clash anyway. I'm deliberately not pulling the duplicated fox/bear construction into a helper, even though the two copies invite it. The spawn positions differ (a random far-left offset versus `ScreenManager.SpawnOffset`). Mixing a refactor into a rename would make behaviour drift harder to spot.

The one rename that reaches past this file is the field. The test driver's `FlyTo` reads the private field by reflection, using the string "mousePosition", to work out which way to push the stick. A compile won't flag that string, so it has to change to "targetPosition" together with the field. Otherwise the lookup probably fails at run time. Other string-based lookups of this field elsewhere still need a search.

For tests, the existing steering tests are the important guard. They prove the renamed field is still found, and that the cloud still reaches a requested target under the same clamping and smoothing. Ideally the reflection helper also fails loudly when a field name is missing, so a future rename can't quietly break it. Beyond that, nothing observable should change: spawn thresholds, scales and counts all stay as they are.